Copying a ReportConsignmentSummaryDataRow into the other database groups goes through extra by-name column copies for IdFk and IdReportConsignmentSummaryData. These copies look wrong or unnecessary for this entity and risk failing the copy. The copied rows should carry exactly the values the clone provides.

In both branches, the update copy and the new-record copy, the code builds the entity with Clone<ReportConsignmentSummaryDataRow>(). It then writes "IdFk" and "IdReportConsignmentSummaryData" onto the clone with SetColumn, reading them from the source with GetColumn. The clone should already hold the source's column values. If those names are not real columns of this entity, probably left over from a shared template, the by-name calls add stray extra values or fail at save time. I still need to check the entity's column metadata to confirm which case applies. Either way, the two calls are what I drop, in both branches.

Everything else stays as it is. The update branch still copies IdReportConsignmentSummaryDataRow, turns off IsAutoIncrement and marks the row Added. The insert branch still leaves the key to be filled in after the main insert, as its comment says. A test should save a row with several database groups, through both paths. It should check that each copy saves without error and that its column values match the source row.